The basic settings page is the one form whose class is called "IB_". Every other settings page follows the "frm_" naming used across the project (frm_GPRSsetting, frm_NumberSetting, frm_Timer and so on). The odd name is hard to find and its meaning is unclear, and it spreads into the designer file, the form's Name string, the language-loading lookup and the tests. I want the basic settings form to follow the same naming as its siblings everywhere it is referenced. Nothing should change in behaviour: filling the page, translating it and refreshing current data must all work as before.

Right now the main window creates the basic settings page as `fb = new IB_()`. It fills the page through the static `IB_.gFrm_BasicSetting`, which holds the most recently constructed instance, in both the continue-read path and the imitation-read path. That covers device ID, work mode, description, SIM number, the model display name, version, PIN, and the GSM signal, IMEI and CCID decoded from the package bytes. The language loader picks a resource type by comparing `form.Name` against string literals, and for this page it compares against "IB_" and loads with `typeof(IB_)`. The I/O pages call `IB_.gFrm_BasicSetting.btn_GetCurrentData_Click` to refresh readings.

The problem is only the name. "IB_" breaks the `frm_` convention that every other page uses, so the page is hard to locate and its purpose is unclear from the type alone. I'm renaming the class to `frm_BasicSetting`. The static field already reads `gFrm_BasicSetting`, so it keeps its name, and every call site changes only in the type prefix. I could leave the class alone and add an alias or a thin subclass under the new name, but that would leave two names for one form, and the designer's `this.Name` string would still say "IB_". A straight rename across all references is cleaner and no harder to do.

The main trap is that some of this wiring is by string or by type identity rather than by compiler-checked reference. The designer sets `this.Name = "IB_"`, and the language switch in the main window matches that same literal. If I rename the class but leave either string behind, the form silently falls through the branch and is not translated when the language switches, and the compiler will not complain. So the designer's Name, the switch literal and the `typeof` argument all have to move together. `ComponentResourceManager(typeof(...))` in `InitializeComponent` and `MultiLanguage.LoadLanguage` probably resolve resources from the type's full name. That means the form's .resx and any per-language resource files need to be renamed to match, or the embedded manifest names will no longer line up. I still need to check how `MultiLanguage` builds its lookup key.

Several other places have to change with it. In the designer partial I rename the class, the resource manager type, the region comment, the Name string and the Load wiring. In the form's code-behind I rename the class, the static field's type and the constructor, and rename the `IB__Load` handler to `frm_BasicSetting_Load`, which calls `LoadLanguage` with the new type. The two IoSetting5 pages that delegate their refresh buttons need the new type prefix, and so do the tests that construct the page or read through the static.

None of the edge cases change. The model-to-display mapping still uses substring checks, and an unmatched model still shows the raw string. The decoded IMEI and CCID still keep any padding bytes, and the I/O pages still depend on the basic page already existing so that the static is not null. Renaming does not touch any of that, and I should leave it alone here.

The existing tests need the new type name but should otherwise pass unchanged. They check that the imitation read leaves device ID "1" and model "IOT101" on the static instance, that filling happens on the window thread, that the current-data refresh fills the IMEI, that edits reach the cache, and that `ChangeStatus` disables SIM and PIN only for an "N" at model index 6. It would also help to pin down the string coupling. A test could construct the page and assert that its `Name` equals the literal the language switch expects, or assert that switching language actually changes a caption on this page. That would catch a missed string.